The France track scene registers as an empty "Track" object with nothing inside, so a race has no racing line or ground to run on. The scene should load a real track, a closed loop with its racing line and flat ground, so that racing-line progress and checkpoints work.

Right now RegisterScenes registers the track scene path under TrackScene with a callback that just returns Obj("Track"), a bare root. The race looks for its racing line in the track's scene, and that root carries none, so there is nothing to set checkpoints on or measure progress against. I am building the track in code in a separate static class: a rounded-rectangle loop whose gates, directions and corners are computed once. The scene callback then only calls its Build. Putting all that geometry inline in RegisterScenes would bury the mode and topology setup, and a test needs the same gate positions anyway. I also need to update the summary comment, since the track is no longer a blank root.

A test should build the track, find the racing-line container in the scene, and set checkpoints at gates 0, 12, 24 and 36. It should check that the main route loops, that a point registered near each gate moves forward gate after gate while staying below 1, that checkpoint distances from the start increase, and that no errors get logged.